The test that checks callbacks ending as "done" and "failed" leaves the world map's chat connection open. Since the SDK treats that connection as process-wide, it gets closed by the collector during some later test. Every test that opens the world map should end that connection itself, and the tests should share one way of doing it.

Right now the reflection that pulls the private mCloud field off ChatSystem and disposes it lives in two places. One copy sits inline at the end of the StartTests test that checks stage 2. The other is a near copy in the SocialTests finally block, which also guards against FindObjectOfType returning null. The test that asserts the first, second and shop callbacks never closes the connection at all. So its NpCloud connection outlives the test and gets torn down by the collector inside some later test. I want one internal static helper on StartTests, with the explanatory comment moved onto it, called from all three places.

I could keep SocialTests' null check in the shared helper. But the comment says the world map opened the connection, so a missing ChatSystem should probably fail loudly rather than be skipped. I still need to check that every SocialTests path reaches the world map before its finally block runs. In the callbacks test I call the helper inside the try, after the asserts, so the existing finally cleanup stays as it is. Once the helper is in place, System.Reflection is no longer needed in SocialTests. A test run should show no chat disposal work landing in a later test.